Loading the observation for a bono and a document type returns the wrong record or nothing. The lookup filters on, and reports, a document type taken from the prestación rather than from the observation itself. Observations should be found by their own document type, so each document's notes display correctly.

Right now CargarObservaciones joins prestaciondocobs_mpe to prestacion_mpe on codprestacion. It then filters on pre.CODTIPODOCUMENTOPRE and selects that column as CodTipoDocumento. The observation rows carry their own CODTIPODOCUMENTOPRE, so a bono with observations on several document types can't be told apart this way. Either every observation matches, or none do, depending on whatever value sits on the prestación row. The CodTipoDocumento mapped into BonoDocumentoObservacion is also the prestación's value, not the observation's. The fix is to use PreDocObs.CODTIPODOCUMENTOPRE in both the select list and the where clause. I'm keeping the join, the alias names, the parameters and the ordering the same so Dapper's mapping by alias is unchanged.

The same method exists in another file, and it needs the identical correction so the two don't drift apart. The method still returns only FirstOrDefault, ordered by codprestaciondocobs. When several observations share a type, the lowest id wins, as before. A test should seed one bono with observations under two document types. It should check that each type returns its own observaciones and CodTipoDocumento, and that a type with no observation returns null.